When the host runs under a culture that uses a comma as its decimal separator, such as German, a fractional duration like "298.5" from Zetta and the other automation systems is misread or rejected. Cards then get the wrong duration and end time. Durations should parse the same whatever the machine's regional settings are.

In ZettaListener the duration comes from the "Length" or "Duration" attribute through double.TryParse with no format provider. That uses CurrentCulture. Under de-DE the dot is not the decimal separator, so a wire value like "298.5" gets misparsed or fails. A failure falls back to 0, which makes EndsAt equal StartsAt. The automation systems send dot-decimal text no matter what locale the server has, so the parse needs to be culture-fixed. Passing CultureInfo.InvariantCulture fits better than setting a process-wide culture, which would affect unrelated formatting.

The same bare TryParse appears in the other listeners (RadioBoss, Enco, Faai, NexGen, Maestro, IMediaTouch, AudioVault) and in RawFieldExtractor, so all of them get the same treatment. Each file also needs the System.Globalization import. A test should switch CurrentCulture to de-DE and send each system a fractional duration. It should assert the expected milliseconds, for example 298500 for Zetta's "298.5", and that EndsAt equals StartsAt plus that value. Afterwards it should restore the previous culture.